The theme, up/down theme and inactivity timeout options in settings show label text that is fixed once, when each option object is built. If the app language changes afterwards, the labels probably stay in the old language. Each label should always show the translation for the current language.

Today `Text` on this theme presentation object is a get-only auto-property. It is therefore assigned once, probably in the constructor, and the string is frozen from then on. The up/down theme object's `Text` and the inactivity timeout object's `Name` work the same way. I want the getter to compute the label on each read, from the stored enum (`_theme`), through the `GetTranslation` extension in the EnumExtensions namespace. That means a new using here.

I could keep the stored string and refresh it on a language-change event. That adds plumbing to every object and leaves a chance of going stale, while a computed getter costs one lookup per read and cannot get out of date. The old constructor assignment to `Text` has to go, since a get-only property with a getter body cannot be assigned. I still need to confirm that `_theme` is always set before any binding reads `Text`. Views bound to `Text` only see a new value when they re-read it, because nothing here raises a change notification; I need to check how the settings lists handle that. A test should switch the language and assert that `Text` returns the new translation for each enum value.